The HUD corner choice (top-left, top-right, bottom-left, bottom-right) is defined inside the skater controller, so only that class can name a corner. The HUD-building code and other scripts are moving to one project-wide place for shared settings and enums, next to the tile ids, scene names and vehicle types. Corner placement should accept that shared corner type, so every caller names corners the same way and there is no second, duplicate definition to keep in step. Where each HUD element lands on screen must not change.

Today SetTransformRelativeToCorner takes a SkaterControl.GUICorner and compares it against the four CORNER_ values of that nested enum. For the chosen corner it takes a world point from calls on theCamera: ScreenToWorldPoint for the top-left, top-right and bottom-right corners, and ViewportToWorldPoint at (0, 0) for bottom-left. It then adds or subtracts the x and y padding toward the inside of the screen. It also reads the transform's current z first, and the comment says only x and y move.

The shared GlobalSettings class now declares GUICorner with the same four member names. The new sprite-building code calls this method with GlobalSettings.GUICorner values, so the parameter type and the four comparisons have to use that enum. That code is a partial of SkaterControl and could reach the nested enum, but keeping two identical enums would leave two names for one idea, and a value of one type would not compare or pass as the other without a cast. So I change only the type names and leave the branch bodies exactly as they are. The Viewport-versus-Screen difference for bottom-left and the padding arithmetic stay the same, because this change is only about which type the method uses.

Other things still need checking. I need to find every other caller that still passes SkaterControl.GUICorner. Then I can decide whether to delete the nested enum, so it does not linger unused or get mixed up with the shared one. A test should place a transform at each of the four corners, using a fixed camera and fixed padding. It should assert the same x and y as before for each corner, and it should assert that z is left as the comment describes.